The user-authentication mode enumeration in DataObjectV71 now uses server- and tracking-oriented member names instead of the old protocol names such as Domain, LDAP, NTLM, KerberosServer and the ADFS variants. The GUI helpers that decide whether a mode is a server setting, whether card authentication applies to the LDAP server setting, and whether Print Easy authentication applies still use the old names, so they no longer match the data layer. Bring these helpers in line with the current names. Each helper must keep giving the same answer for each mode it gave before.

Three functions here branch on objAuthSetting.AuthenticateMode. IsServerSetting has two Case groups that both set bFlg to True: Domain, LDAP and NTLM in one, ExternalServer, KerberosServer and ADFS_NTLM in the other. Every other mode falls to Case Else and gives False. DoAuthLdapServerSetting and DoPrintEasyAuthentication share one longer list: Domain, KerberosServer, NTLM, LDAP, ADFS_Kerberos and ADFS_NTLM. For those modes, the first returns True when DeviceAuthMethod is "CardAuth", and the second returns True when PrintEasyAuthentication.IsEnable is True. The comment above IsServerSetting notes that ADFS_Kerberos is left out there, although the other two accept it.

The data layer now names the CAuthSetting.EAuthMode members differently. The companion class CParameterInfo is renamed in the same way for its simplified MideVan enum, where values like Password, UserLimit and CardOrUserLimitCode become UserAuth, MiddleServer and ErrorMode. This file has to follow. A straight textual rename is not enough, though. I need a one-to-one mapping so that each branch still covers the same underlying modes. I work it out from the positions the old names held in the lists:

- Domain becomes Server.
- LDAP becomes ServerTrack.
- NTLM becomes ServerTrackWith.
- ExternalServer becomes MiddleServer.
- KerberosServer becomes DeviceServer.
- ADFS_NTLM becomes DeviceServerTrack.
- ADFS_Kerberos becomes DeviceServerTrackWith.

Before I rely on this table, I still have to check it against the enum definition. If the numeric values also moved, a name-only mapping could hide a change in meaning.

With that table, IsServerSetting's first group becomes Server, ServerTrack and ServerTrackWith, and its second becomes MiddleServer, DeviceServer and DeviceServerTrack. The two shared lists become Server, DeviceServer, ServerTrackWith, ServerTrack, DeviceServerTrackWith and DeviceServerTrack. I keep the original order so the mapping is easy to check side by side. I could have cast to integers, or added obsolete alias members to the enum so the old names still compile. Casting hides intent and breaks silently if values are renumbered. Aliases would leave two vocabularies in use across the GUI. Using the current names directly keeps this code tied to the enum's real members, and the compiler flags any name I get wrong.

The edge cases are the modes that sit in one list but not the other. DeviceServerTrackWith, the former ADFS_Kerberos, still does not appear in IsServerSetting. MiddleServer, the former ExternalServer, appears only in IsServerSetting. This task is a rename, so I leave which modes count exactly as they are. Whether that asymmetry is right is a separate question that still needs a look. I do update the comment to name DeviceServerTrackWith instead of ADFS_Kerberos, so it keeps describing the code accurately. Any mode missing from a list still reaches Case Else, giving False in IsServerSetting. In the other two functions it reaches whatever follows the Select, which I am not touching.

Other GUI files probably reference the old EAuthMode names as well. A project-wide search for Domain, LDAP, NTLM, KerberosServer, ExternalServer and the ADFS names used with EAuthMode is needed, or the build will stop at the next one. The MideVan helpers in CParameterInfo are being renamed alongside this and should follow the same discipline.

A test should go through every EAuthMode member for each of the three functions. It should assert that IsServerSetting is True exactly for the six listed modes. For the other two functions, it should assert that the answer follows DeviceAuthMethod or PrintEasyAuthentication.IsEnable only for their six modes. It should pin down that DeviceServerTrackWith is False in IsServerSetting but can be True in the other two, and the reverse for MiddleServer.